Deleting a variable or adding an alias fails for some PDO entries. If a configured variable has no PDO entry text, the lookup throws instead of moving on to the next candidate. Alias lookups also never match an entry that has no subindex, even when the stored alias records subindex 0 for it. As a result, these variables and aliases cannot be removed or found. Looking them up should work the same way it does for fully specified entries: a missing entry value should just count as "not equal", and a missing subindex should be treated as 0.

Both DeleteVariable and AddAlias find their variable in ConfigVariables by calling s.PdoEntry.Equals(pdoEntry.ToListItem()). Because that is an instance call, any variable whose Pdo matches but whose PdoEntry is null throws a NullReferenceException partway through FirstOrDefault. That breaks the whole lookup, not only that one element. I don't want to filter out nulls up front. The static string.Equals(s.PdoEntry, pdoEntry.ToListItem()) gives the comparison I need: it handles null on either side and still compares by value the way the instance call did. The s.Pdo.Equals comparison stays as it is here. Whether Pdo can also be null still needs a look, but this fix only covers PdoEntry.

The two alias searches over ConfigAliasList compare PdoEntrySubIndex against pdoEntry.Subindex. Subindex is probably nullable, and PdoEntrySubIndex is probably a plain value. Passing a nullable to Equals(object) boxes it, so a null subindex becomes a null object and the comparison is always false. Those entries can never be matched. Coalescing with pdoEntry.Subindex ?? 0 makes a missing subindex compare as 0. That assumes aliases for such entries are stored with subindex 0, which is likely but worth checking where aliases get created. It also keeps the compared type the same as a present subindex, so a real subindex 0 and a missing one are treated alike. That is the intent.

Edge cases: an entry that really has subindex 0 still matches, and a nonzero subindex still has to match exactly. A null PdoEntry on a stored variable no longer throws. It simply fails to match a non-null list item. If ToListItem can return null, two nulls now count as equal, which seems right. Other places that use the same Subindex or PdoEntry comparisons may need the same treatment, so I will search the file for them.

Tests should cover three things. DeleteVariable must succeed when ConfigVariables also contains a variable with a null PdoEntry. An alias added for an entry with a null Subindex must be found and removed by the lookups that compare subindex. And an entry with a nonzero subindex must still not match an alias stored with subindex 0.